Exporting from an SQLite file that is not a valid database shows an error box, but the export method then returns true, so callers treat the failed export as a success. The export should report failure whenever its error path runs, and a test should cover this.

In the SQLite branch of the export code, an inner catch writes the exception to the event log and shows a MessageBox. Execution then falls through to SQLiteConnection.Close(), which is followed by an unconditional return true. As a result, a corrupt or non-database file yields a true result, and callers of GetExportDataSet cannot tell that anything went wrong. The smallest fix is to set the result variable b to false inside that catch and return b after closing the connection. That keeps the logging, the message box and the connection close exactly as they are. Rethrowing would change behaviour for existing callers, so I avoid it. I probably need to check that b is initialised to true on the success path.

For the test, I overwrite the database file with 4096 'x' characters and run the export on a separate thread. The MessageBox blocks, so the test thread loops on Join(200) and closes every open form through BeginInvoke. After the export thread finishes, the test asserts that the export result is false.